The level test says an emptied mine pays the bonus and ends the level, but it never checks a rock that hides a diamond. Breaking that rock must not count as emptying the mine: the level should wait until the freed gem is caught, then pay the bonus and end. The test should pin this down.

Today the combined level test catches each kind in turn. Right after the last small gold it expects "bonus(Clone)" among the seen objects, and it expects the small gold's 100 plus the bonus to land in the range (paid - 100) between 500 and 1200. That no longer describes the level. One rock carries a diamond, so catching the small gold and breaking that rock still leaves the gem lying in the mine. The level must not count as empty at that point. I'll rename the test to say the emptied mine includes the rock's gem. After the small gold I assert a plain 100. After catching "break" I assert there is no bonus and TimeScript is not paused.

The gem only appears at run time, so it isn't in the mine map from setup. I look it up by the "diamond" tag and a name starting with "gem". Using Single also checks that exactly one gem came out of the rock. I store it under "gem" and then catch it. Only then do the bonus, the pause after Host.Run (0.2f) and the zero timer follow. The bonus window stays 500 to 1200, but the amount taken off paid moves from 100 to 800 because the last catch is now the gem, not the small gold.